Two of our test classes each carry their own private copy of the same small helper that writes a byte array into the test's temporary folder and returns the resulting path. The copies are identical, so any tweak to how test fixtures land on disk has to be made twice and can quietly drift apart. I'd like that file-writing step to exist once, alongside the other shared fixture builders, with both test classes using it. No test's behaviour or assertions should change. It's purely about keeping the test support code in one place while the exif save code is being tidied up.

Right now this UI-level test class declares a private Write(name, data) method. It combines the name with the instance's _dir, which comes from TestFiles.NewFolder(), writes the bytes with File.WriteAllBytes and hands back the full path. Every test here goes through it: the browse test writing a photo, a movie and a plain JPEG, the GPS rows test, both memo editor tests, the voice memo test and the print paging test. The memo/movie manager test class has exactly the same private method with the same body, used the same way.

There is no bug in either copy. The problem is the duplication. TestFiles already gathers the fixture builders both classes lean on: Photo, Movie, Wave, Jpeg and NewFolder, plus reflection helpers like Field and Call. Writing a fixture to disk belongs with them. The production side is being consolidated at the same moment. JpegMng's read-modify-write with its IOException and UnauthorizedAccessException handling is folding into a single SaveFile that MovMng also calls. Leaving two copies of the test-side write helper would go against that.

Making it a static helper on TestFiles that takes the target folder explicitly seems better than the alternative the code hints at, a shared base test class owning _dir and Write. Each class already gets its own fresh folder through a field initializer. Since xUnit builds a new instance per test, each test still gets its own directory. A base class would only save passing _dir, and it would couple the fixtures through inheritance for one three-line method. Passing the directory also keeps the helper usable for a subfolder if a test ever wants one. So the call sites become TestFiles.Write(_dir, name, data), and I drop the private method entirely rather than keeping a thin forwarder.

Behaviour has to stay byte-for-byte the same. The helper still does Path.Combine(dir, name), writes with WriteAllBytes (overwriting anything there), and returns the combined path. The tests depend on that return value. The GPS test feeds it straight into GpsRows, and the print test builds MemoData.FullPath from it. The "bare.mov" case in the other class passes a sliced array rather than a generated fixture, which the helper handles the same way. Once the private helper is gone, I should check whether this file still needs its System.IO import. It probably does, since Path.Combine is still used for Settings.Default.TmpDirPath, but the compiler will confirm.

Alongside this file, the other test class gets the same treatment: its private Write is dropped and its calls switch to the shared one, including the photo, plain JPEG and movie fixtures. TestFiles gains the static method next to NewFolder. Nothing in the production JpegMng or MovMng changes because of this. Their SaveFile and ReadSegments rework stands on its own, and the tests here only call their public entry points.

No new test is needed, since no behaviour changes. The existing tests are the check. They should still build each fixture in their own folder, and assertions such as the GPS rows, the memo segment being the only rewritten region, and the file-in-use save failure should hold exactly as before. If anything shifted in where files land, those tests would be the first to show it.